Two detail-listing calls of the service, the product details per day and the customer order details, answer any caller whatever token is passed. They should answer only when the token matches the one recorded at the user's login, and otherwise return "Błąd" like the other calls.

Right now Wypisz_Produkty_szczegoly parses dzienYYYYMMDD and builds its filter, and Wypisz_Zam_Kontrahenci_szczegoly writes three dologuIU entries and then queries. Neither checks the token. pb1.IsTokenOkIU is being tightened to test the token's nip-x-x-x form and compare it with the module column saved at login, but a method only gains from that if it calls it. I put the call as the first statement inside each try, before the date is parsed or anything is logged, and return "Błąd" on failure. That matches Drukuj and Dodaj_Pozycje_naz_skrot. The procedure name passed in is the method's own name, even though the existing log lines for the second method say "Wypisz_Kontrahenci_szczegoly".

Tests need the S() helper to log in first via SYS_CzyLogowanieOk with G, because otherwise the valid-token cases would now fail. Next to the existing expected outputs for G, each method should return exactly "Błąd" for a different token such as "1234567890-1-2-9".